Building a GetConversationsRequestV2 message does nothing today. The create, add and end helpers are empty or return a default offset, so the client cannot send a request for the conversation list with a filter type and a paging cursor. These helpers should write a real FlatBuffers table that the server can read, the same way the other inbox request builders are meant to.

At present CreateGetConversationsRequestV2 returns default(Offset<GetConversationsRequestV2>). AddType and AddLastConversationId have empty bodies, and EndGetConversationsRequestV2 also returns a default offset. Any caller gets offset 0 and nothing goes into the builder. The sibling request types in this namespace (DeleteMessage, GetConversation, DeleteConversation, FindConversation) had the same stubs and now already have the same fix. The new generated structs such as RedeemGiftRequest show the expected pattern: StartTable, slot adds, then EndTable.

The table has two fields, so it starts with two slots. Slot 0 is the type, written as a byte with default 0. Slot 1 is lastConversationId, written as an offset with default 0. The slot numbers probably have to follow the schema field order, and that order needs checking against the schema. In Create I add the offset field before the byte. This follows the usual flatc habit of adding larger fields first to keep alignment tight. Because of the defaults, the AllJoined type is probably left out of the buffer if its value is 0, and an empty cursor offset is left out as well. Readers must still see the default in both cases. The string must be built before StartTable, as the doc comment says. A test should round-trip a request with a non-default type and a cursor, then one built with both defaults.